The test classes in the DriverCommon test project label their summaries and regions with codes J1 through J12, such as "J10 Instrument controls". Outside whatever source these codes come from, they mean nothing to a reader. Drop them so each area is described only by its plain name.

In InstrumentTests the class summary reads "J10 instrument controls, J11 correction values and J12 calibration, service and accuracy values", and each of its three regions carries the same prefix. The other test classes follow the same pattern: TargetTests uses J1 and J2, SearchAndTrackingTests J3 to J5, MeasurementTests J6, ConfigurationTests J7 and J8, and IdleAnglesTests J9. The codes are unclear to anyone who does not already know the numbering. The descriptive words after each code already say what is covered, so the codes add nothing.

The simplest fix is to strip the codes and keep the wording. I could replace the codes with some other reference, but that would keep the same problem. In each summary I capitalise the first word once its code is gone. All six test classes change together so that none keeps the old labels. Only comments and region names change, so no test behaviour changes and no new test is needed. The build and the existing tests should still pass.